The pressure and temperature smoothing over memory-tool job data gives distorted results. Each smoothed sample is written straight back into the data while later windows are still being computed. So every later window reads values that were already smoothed instead of measured ones, and the smoothing compounds along the record. Each output point should be computed from the original measured samples only, so the smoothed curves stay faithful to what the tool recorded.

Right now the loop takes a 17-sample window ending at `point`, covering `point - 16` through `point`, and copies it into `SamplesForSmoothing`. It computes a weighted pressure and temperature, blending back toward the centre sample `SamplesForSmoothing[8]` when `maxPressureDelta` exceeds `pressureThreshold`. Then it assigns the result to `jobData[point - 8]` through the indexer. Since `sample` is a reference type, that change is visible to every later window that overlaps the centre. As the existing comment admits, the first eight entries of each later window already hold smoothed values. The filter therefore acts recursively rather than as a plain moving window, and that is the bug.

I'll keep the window loop as it is, but store each result in two arrays, `smoothedPressure` and `smoothedTemperature`, sized to `jobData.Count` and indexed by `point - 8`. Once all windows are done, a second loop from 8 to `jobData.Count - 8` (exclusive) writes the results back. That matches the centres the window loop produces, assuming it runs `point` from 16 to the last index. I should check that bound so the write-back range lines up exactly and never copies zeros from unfilled slots. Copying samples into the buffer instead would also work, but the arrays are simpler. The first and last eight samples still stay untouched. A test should feed in a step or a spike and check that each output equals the one-pass weighted result computed from the raw inputs alone.